The module start-up and teardown code in Module1 and its C++ runtime helper types use cryptic names like cm, cp, df, gs, fq, hn, e.o and j. This makes the initialization state hard to follow and to test. Give these members and types names that say what they do.

Module1 tracks start-up through short flags. cm marks per-process initialization, cn marks entry into the default domain, co marks native initialization, cx marks ownership of native start-up, and cp counts domains. The per-process exit list is held in df, de and dd. Its helpers fm, fn, ge, fq, hn, hp and hq have the same kind of opaque names. The support types sit in a namespace called e, with a module-root struct o, and a struct j sits outside it at global scope. It is unclear what any of these mean, and the unload test asserts against cm, cp, df and gs(), which tells a reader nothing.

I want a pure rename with no behaviour change. The fields become initializedPerProcess, domainCount and __onexitbegin_m, next to the existing __onexitbegin_app_domain. The namespace becomes CrtImplementationDetails, imported with a using directive instead of qualified with e., and the structs become ModuleRoot and gcroot. Every call site has to follow, including NeedsInitialization and SetHandleTarget's cast. The DomainUnload test keeps its assertions: after the first unload there is no module root, per-process init is cleared and both exit-list heads are null, and after the second unload domainCount is 0.